The boolean queries on EdgeLabelPreferredPlacement have unreadable names such as jri, Jro, crv, YrH, FrJ, ur9, Ort, Vrb and urk. The edge-label scoring code, and every other place that reads a label's preferred placement, is therefore close to impossible to follow. A reader cannot tell whether a branch is about the source end, the source port, the centre, or the left or right side of the edge. Each of these queries should have a name that says which placement it permits. Label placement results must stay exactly as they are now.

The scoring code in this file decides how well a label candidate fits its preferred placement. It works out an end distance from entries of a values array, a centre distance, an along-edge score and a side score. Every decision hangs on placement accessors whose names say nothing. In ComputeAlongEdgeScore, jri pairs with the source point, which is the first bend or else SourcePortLocation. crv pairs with the target point. Jro pairs with the distance to the source node's box, YrH with the target node's box, and FrJ with the middle segment. In the side logic, ur9, Ort and Vrb are already assigned to locals named leftOfEdge, rightOfEdge and onEdge, and urk to relativeToFlow. The code documents the meaning in its local variable names but not in the calls themselves.

So the need is readability, not behaviour. The mapping is clear from how each accessor is used. jri becomes AllowsSource, Jro AllowsSourcePort, crv AllowsTarget, YrH AllowsTargetPort and FrJ AllowsCenter. ur9, Ort and Vrb become AllowsLeftOfEdge, AllowsRightOfEdge and AllowsOnEdge, and urk becomes IsRelativeToEdgeFlow. I leave qrV and wrF as they are. They feed leftInNorth and rightInNorth, and I am not yet confident enough of their exact meaning to name them.

I rename in place rather than add readable wrappers that call the old members. Wrappers would leave two names for every query and let new code keep using the opaque ones. A switch to a flags enum would also touch the type's shape and every construction site, which goes far beyond the problem. A plain rename keeps every expression the same, including the odd ones. One is the non-short-circuit & in "hasAlongPreference & hasSidePreference". Another is that the first end-distance branch tests AllowsSource together with AllowsTarget, while the port branch tests AllowsSourcePort together with AllowsTarget, not AllowsTargetPort. I am not changing logic here, so those stay as they are.

The real risk is swapping two names. Jro and jri, or crv and YrH, look alike and sit side by side in the same conditions. A swap would still compile and would quietly change which values entry is chosen or which distance scales the factor. The long hasAlongPreference and hasSidePreference conditions need the most care, because each mixes five or three of these calls with negations. I check each rewritten condition term by term against the usage-derived mapping.

The accessors are read across the project, so every caller has to move together. That includes the node-label bounds code that filters on FrJ, and the series-parallel label acceptance logic that uses YrH, Jro and FrJ. It also includes the GetLabelSide and GetAlignment routines built on urk, ur9, Ort and Vrb, the label-entry ranking and the segment-matching code that checks Vrb and Ort. The sibling comparer helpers are getting readable names at the same time in one of those files. Any remaining callers still need a project-wide search, since a missed call site simply fails to compile, which is at least loud.

A test should pin the numbers, not the names. For a fixed graph and edge, I would take each combination of source, source port, centre, target and target port flags. I would check the chosen end distance, for example the maximum of values[0] and values[2] when both ends are allowed, along with the centre distance and the along-edge factor. For the side scoring I would cover left, right and on-edge placement, with and without relative-to-flow. I would also assert whether hasAlongPreference and hasSidePreference gate the combined score. Results before and after the rename must match exactly.